The adaptive learning game test taps the pause button and checks that time stops, then calls resume. It never checks that the pause menu actually shows up or goes away. A menu that never appears, or never folds back after resume, would still pass. The test should confirm that the dark layer and panel are hidden before pausing, fully shown once paused, and hidden again after resuming. That way the visible pause behaviour is covered, not just the time scale.

Right now the test taps `pauseButton`, asserts `Time.timeScale` is 0, and calls `ClickToResume` on the `AdaptiveLearningPauseMenu` it fetches inline. Nothing looks at the menu's objects. I want to keep that menu in a local so I can pull its `darkLayerObject` and `pauseMenuPanelObject` fields. First I assert that neither is `activeInHierarchy` before the tap. After the tap I run some frames and assert both are active with `localScale` equal to `Vector3.one`, since the menu probably grows in through an animation that needs frames to finish. Then I resume, run frames again, and assert both are inactive.

The "hidden before" check only holds if the scene starts with the menu folded away. So the test scene setup needs to register the pause menu with the other hint components. It should deactivate the blockers, the dark layer, the panel, the audio settings panel and the pressed audio button. It should also zero the scales of the dark layer, the panel and the audio panel, matching the state that resume and the audio close leave behind.

I considered checking only `activeSelf`, but `activeInHierarchy` also catches a parent left off. I considered checking only active state, but then a menu stuck at zero scale would pass, so the scale check stays. The 30-frame wait is a guess at the tween length. If the animation runs on scaled time it would stall while paused, so I should look at how `PauseGame` drives it before trusting that wait.